The converter's code carries leftovers that make it harder to read without doing anything: depth and sampling values are cast to float again even though they are already floats before going into the numeric controls. The registry command string is copied into a throwaway variable before being split. The unit-reading loop sits inside a try with an empty finally that catches nothing. The LAS curve reader keeps a counter that nothing reads. I want these cleaned up so the code says what it does, with the program's behaviour exactly as it is now.

Right now the start depth, end depth and sampling interval are parsed or rounded into float variables (a2 and rlev are declared float, and a1 probably is too). Each value is then written as (decimal)(float)x into nud_topdep, nud_endrow and nud_rlev. The inner cast converts a float to a float, so it does nothing. It also suggests to a reader that some narrowing matters here, which is misleading. I'll drop it and cast straight to decimal. I'll confirm a1's declared type first, because if it were a double the inner cast would actually round the value. The comment about out-of-range values throwing into the catch still holds, because the Value assignment itself is unchanged.

In the registry lookup, resVal gets the key's default value and is then copied into sWTumpValue only so it can be split on double quotes. Splitting resVal directly gives the same array, and arr[1] still takes the text between the first pair of quotes. The name sWTumpValue is unclear anyway, so removing it is an improvement.

The unit loop under fp.unitexist is wrapped in try { ... } finally { } with nothing in the finally and no catch. An exception from a missing grid row or a null cell already propagates to the caller, so the wrapper only adds nesting and a comment that explains why it does nothing. I'll replace it with a plain braced block around the same loop. I'll also reword the comment to say that a missing row or null cell throws to the caller, without mentioning a finally block. The else branch stays as it is. In the LAS curve reader, djr is initialised and incremented in the curve loop but never read, so it goes.

None of this should change observable behaviour, and the tests should show that. A file whose depths and interval fit the controls' ranges should produce the same three control values, and an out-of-range value should still make the load return false. A registry value like "\"C:\x\a.exe\" \"%1\"" should still yield C:\x\a.exe. When a unit line is present, the units should come from the same row and columns as before, and a null cell should still throw. Curve names and units read from a LAS file should come out the same as they do now.